Several doc comments in the sky canvas code still cite "SKY.md" as their source, and one still says "no Avalonia". Comments should not point readers at that document. They should read correctly as they stand, so people reading the code are not sent looking for it.

The Constellation class carries "(SKY.md)" in three doc comments. One is in the class summary. One is on Lit, which picks the regions that light up for a selection. The third is on RegionOf, which explains that the world's polar region and the noise circle come from two different hash values. The same citation appears in the SkyPoint geometry comment and in the Expedition evidence-matching comment. The sentences are complete without the parenthetical, so I am dropping only the citation and leaving the explanations as they are. Rewriting them would risk changing the meaning.

No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. The SkyPoint comment also needs its UI framework reference changed from Avalonia to WPF while I am there. I also need to search the rest of the project for any remaining "SKY.md" mentions so none are left behind.